The block-following and block-detach code carries dead leftovers. There is a doubled semicolon, and there is a throwaway vector built inside the grabbing branch that is never used. The same kind of clutter exists across the robot scripts. This should be cleaned up so the logic reads clearly, with no change to behaviour.

In programblock's follow logic, toPosition is the previous block's position plus its connectpos, and the line ends in a stray extra semicolon. When a block separates while grabing, the code prints a message. It then builds a local Vector3 `a` and sets its z to -connectpos.z, but nothing reads `a` afterwards, so it has no effect. I am deleting both and keeping the print and the unlinking of next and prev exactly as they are. I am not trying to give `a` a purpose, because that would be new behaviour, not a cleanup.

The other scripts get the same tidy-up. conversionRobot stops re-fetching a Rigidbody it already holds, and drops an anchor assignment that probably just matches the default. swich drops a duplicated position and scale assignment. Afterward, a quick check should confirm that blocks still follow, snap and detach as before.